In the navigation tree task pane, getFirstMandatoryandVisibleChild only explores the first child's branch. If that branch holds no mandatory, visible node, it returns null, even when a later sibling or that sibling's descendants would match. The search should continue through all siblings so the first qualifying node in the tree is found.

Right now getFirstMandatoryandVisibleChild loops over the node list, builds the property Hashtable for each node, and either returns that node if it qualifies or returns the recursive result for its ChildNodes. Both branches return, so the loop never gets past the first element. A non-matching first child ends the whole search with whatever its subtree yields, often null. Later siblings are never examined, which contradicts the intent of finding the first mandatory and visible child.

The fix is to keep the depth-first order but return the recursive result only when it is non-null, and otherwise move on to the next sibling. The final return null then covers the case where nothing matches anywhere. I'm keeping the recursive shape because callers likely depend on depth-first, document-order results. I'll update the comment to match.

Tests should cover three cases. A first child with no qualifying descendants but a matching second sibling should return the sibling. A match deep in the first subtree should still beat a later sibling. An empty list, or one with no match at all, should return null.